In CreateModuleWindows, the local view-model variables are misspelled as "…ViewMode" (eModuleViewMode, zulässigeDehnungViewMode). This makes them read like a display mode rather than the view model that becomes each window's DataContext. Please fix the spelling so the names match what the variables hold.

CreateModuleWindows builds an EModuleViewModel and a ZulässigeDehnungViewModel, each with IsDemoversion set from _isDemoVersion. It stores each in a local whose name drops the trailing "l", then assigns it as DataContext for the matching window. Nothing is wrong at runtime. The names just mislead, because "ViewMode" suggests an enum or display setting. I'll rename both locals to eModuleViewModel and zulässigeDehnungViewModel.

Both locals are scoped to this method, and each is used only in its declaration and its DataContext assignment. Renaming both places for each one is all that's needed. No fields, bindings or other files are touched. Behaviour stays identical, so there's nothing new for a test to pin down. A build is enough to confirm every use was renamed. The Closing handlers and window setup stay as they are.